The test for a licence held on another device uses an arbitrary fingerprint and taps Next in the same run. It never checks what a restarted app shows. I want it to confirm that a restart stops at the same licence page before the PIN, and that Next there wipes this install.

Right now LicenceOnAnotherDeviceWipesThisOne sets user.User.AppFingerprint to a literal 999999999. Its script types the PIN, waits, and taps Next in one JobRun. Afterwards it checks that the licence page shows after the wait and that a later empty run shows the InstallationPage. Installed.Fingerprint is now a DateTime ticks value, because an install stores UtcNow.Ticks. A hard-coded literal says nothing about how it relates to that value. Installed.Fingerprint + 1 always differs from this install, and it states the intent directly.

I am ending the first run at "wait 2" and still asserting "License on another device\n[button Next]" there. Then I start a second PhoneProcess.Run on run.Home that only taps Next. Its output must start with the "License issue (DialogPage)" header followed by the same message and button. That shows the restarted process lands on that page first, before any PIN entry. The last empty run must still reach InstallationPage, which proves the Next in the restarted process did the wipe.